The thread type name suffix can come out wrong when more than one thread-skip option is set on the item filter: the blocks all run in turn, so a suffix such as " NPT" can be appended more than once. Separately, processing a family whose item_Size parameter has no formula can fail. Names should come out right, and such families should be processed without error.

When building typename, the code checks itemFilter for ThreadSkipBSPP (probably, judging by the first block's shape), then ThreadSkipBSPT, then ThreadSkipNPT, each as an independent if. With several skip flags true, more than one block runs, and each one can add a suffix such as " NPT". The typename then gets a doubled or contradictory suffix. The three checks are meant to be mutually exclusive, so I chain them with else if. The first matching flag decides the suffix, and the nested checks inside it still cover the combinations. Setting a "handled" flag would also work, but it is clumsier.

Further down, fpsize.Formula is read and then the entries of parameternames are looped over. When item_Size exists but has no formula, Formula is null and the later string work on size_param_formula probably throws. I add a guard on Formula != null so that case is skipped. Tests should check each combination of skip flags for a single suffix, and check a family whose item_Size has no formula.